The main menu script keeps two float fields called move1 and move2. They drive the grow-in animation of the quit, settings and level-select panels and their buttons, but the names say nothing about what they hold. Anyone reading or tuning the menu has to trace every use to learn that one is the panel's size fraction and the other is the buttons' size fraction. Please give these two fields names that say what they represent, and keep the menu's look and behaviour exactly as it is today. This is a readability cleanup only.

Right now move1 and move2 are private floats on Mainmeu. Start sets both to zero, and so does every transition between menu states: toggling isQuit, choosing settings or help, leaving help on any key, and backing out of settings or play. Inside OnGUI, each open panel eases move1 toward 0.35 and move2 toward 0.25 with Mathf.Lerp and Time.fixedDeltaTime. move1 sets the width of the background texture and, multiplied by 1.71, its height. move2 sets every button's width and, divided by 2.5, its height. In short, move1 is the panel's scale as a fraction of the screen and move2 is the buttons' scale. Neither name hints at that, which is the whole problem.

I plan to rename them panelScale and buttonScale. I considered folding the two into one value, or deriving one from the other, because both start at zero, ease at the same rate and are always reset together. But they aim at different targets, 0.35 and 0.25, and feed different aspect math, and merging them would change behaviour. Since the goal is readability with no visible difference, a straight rename is the right size of change. Pulling the Lerp-and-reset pattern into a helper would also be reasonable, but that is a separate refactor. I'll leave the structure alone.

Every reference has to change, or the file won't compile, because the old names stop existing. The references are:
- the declarations and the resets in Start;
- the reset where isQuit is toggled;
- the Lerp, the DrawTexture and the two buttons in the quit block, plus the reset in its cancel branch;
- the resets when opening settings or help, and the reset when help is dismissed;
- in settings: the reset on the key that switches to quit, the Lerp, the texture, the sound and music buttons in both on and off states, and the close button at style 20;
- in level select: the reset on that same switch, the Lerp, the bg texture that uses panelScale*2.5 for width, and the level buttons plus their locked textures.

The fields are not public and carry no serialization attribute, so renaming them should not drop any inspector data. Still, it's worth confirming that no other script reaches these names, for example through SendMessage or reflection. That seems unlikely for private fields, but I'll check.

The comment above the quit-panel Lerp names the variables. It explains that at zero with a 0.02 fixed step the first value is 0.007, and that resetting both to zero replays the grow-in. I'll update that text to the new names so it doesn't point at fields that no longer exist. Its numbers stay the same, because the constants are untouched. The other comments, about the 1.71 height ratio, dividing by 2.5, the customStyles indices up to 20 and the shared label alignment, don't mention the variable names. They can stay as they are.

Nothing about logic or edge cases changes. The resets still happen at the same points, so re-entering a panel still replays the animation from zero. The Lerp targets and rates are the same. The PlayerPrefs checks that choose between sound/music styles and between unlocked buttons and locked textures are also the same. For testing, a manual pass is enough: open quit, settings and level select, and confirm each panel and its buttons still grow in from nothing to the same final size and position. Then close and reopen each one to confirm the grow-in restarts. A clean compile already shows that no stale reference is left behind.